The butterfly animation picks its direction by comparing a 0–99 random value against MAX_BROJ_ZVEZDICA_PO_POENU, a constant that counts sparkles per point. Tuning the sparkle count silently skews which butterfly appears. The two directions should be equally likely, regardless of sparkle settings, in every level.

In Level10, PostaviPocetneVrednostiZaZanimacijuLeptir draws a random value and compares it against MAX_BROJ_ZVEZDICA_PO_POENU. The first branch (redniBrojZanimacijeLeptir = 1, starting at x = 1300) runs when the value is below that constant. The blue one (starting at -1300) runs otherwise. The constant is about sparkles per point and has nothing to do with the butterfly. The split is even only while it happens to hold 50; any change to the sparkle count shifts the odds, or even removes one butterfly entirely.

I'll compare against a literal 50 in both conditions and keep the strict less-than and greater-or-equal pair, so the branches stay complementary and exactly one runs. I'm choosing the literal over a dedicated constant because it reads plainly as "half of 0–99". The same coupling exists in the other levels' copies of this method, so each needs the same edit, and any comment that mentions the constant must be updated. A test should pin down the boundary: 49 selects the first butterfly and 50 selects the blue one.